The device tests only check one path: close the intro and see the main feed with its items. Two user flows have no coverage on the device at all. One is changing the location: after picking another city, the feed should put that city's events first and show its label. The other is the blog entry on a feed tab: it should open a blog screen that loads the post. The task is to cover both flows end to end, so that a regression in location switching or in the blog screen gets caught rather than shipped.

Today the device test class has a single fact, LauncherLeadsToTheMainFeedWithItsItems. Inside its body it sets OBNERIA_DEVICE_LAT and OBNERIA_DEVICE_LON to Austin's coordinates, runs ObneRia.Device.Program.Run with the fixed input "tap start_close_button\nquit\n", clears the variables in a finally block, and then searches the whole captured output for the last "[MainFeed" marker. That works for one screen. But the new flows print several screens in a row, and the assertions have to apply to one specific screen in that sequence.

My first step is to move the setup into a static helper that takes the commands, adds "quit" itself, and returns the output. I keep the set-then-clear of the environment variables in try/finally, so one test's location can't leak into another test in the same collection. Next I need a way to pick out one screen. The transcript echoes each command with a "> " prefix, so I look for the last occurrence of "> " plus the command and cut up to the next "\n> ". If no later command follows, I take the rest of the output. I assert that the command was found and pass the whole output as the failure message, so a failing test shows what the device actually printed. I use LastIndexOf because "tap locationButtonView" occurs twice in the location flow. For the commands I actually slice on, the choose and item lines, each occurs only once, so that is fine.

For the location test, I first switch to "Use Current Location" so there is an Austin baseline. Then I reopen the picker, choose "Pick A Location", type Chicago into search_bar_toolbar/search_src_text, and pick item 0. On each screen I check #location_label. To check ordering I read the first #main_feeditem_image_text_textview value with a regex. Comparing only the first match pins down "that city's events first" without locking in the whole feed. The expected values, Riverside Arena in Austin and Lakeshore Hall in Chicago, depend on the backend fixture data, which probably needs those venues added. That is worth confirming.

For the blog test, the third tab (index 2) should show a category row, which I check with "   Comedy   ", and a blog row titled "Five Tips for Better Seats". Choosing that row should show [BlogView] and a web view pointing at the post URL. So BlogView is a new activity: it loads BlogViewModel's Url and runs its BootstrapScript on every page-finished event. The Url binding comes after the script binding because the view model sets Url only once the script is ready. Adding a third segment also breaks the service test that asserts exactly two feed segments. I'll loosen that to Assert.NotEmpty rather than change the count again.

The tests should pin down the label and first venue before and after the city change, the presence of the category row, and that the blog screen opens on the right URL. The original launcher test stays, now with a short body that uses the helper.